The settings loader in IMX900_HDR copies `settingsPath` into a local `fullPath` that never becomes a full path. It is passed straight to the XML reader. The name misleads readers into thinking the path is resolved. The code should read plainly and behave exactly as it does now.

Today the loader returns null when `File.Exists(settingsPath)` is false. Otherwise it assigns `settingsPath` unchanged to `fullPath` and opens `XmlReader.Create(fullPath, settings)`. The settings prohibit DTDs and cap the document at 65536 characters. The comment next to `fullPath` already says a relative path resolves against the current directory, so the variable name contradicts what it holds. Calling `Path.GetFullPath` would make the name accurate, but that changes behaviour and adds a failure mode, and nothing asks for it. I'll drop the alias, pass `settingsPath` directly, and move the comment onto the `using` line. That fits the other tidy-ups going in alongside it, which remove redundant declarations and temporaries.

Nothing else in the method changes: the early return, the reader settings, and the `ImageSaveSettings` root check stay as they are. No callers are affected. A load test should pass unchanged, including a relative path resolving against the working directory and a missing file returning null.